The demo interface sometimes keeps running after its window is closed. The receive loop and the poll loop go on, so the process does not exit and has to be killed by hand. There is a second problem. SMI reads (clause 22 and clause 45) register a pending response in a shared list, and the receive thread searches that same list when a response packet arrives. Nothing coordinates the two sides, so a read can occasionally miss its response or fail in a confusing way. Closing the window should end the process, and every SMI read should reliably get its reply.

The constructor creates two worker threads, `_rxThread` running `PacketRXThread` and `_pollThread` running `PollCommandThread`, and starts the poll thread right away. Both are foreground threads by default. In .NET a process stays alive while any foreground thread is running, and these loops have no exit condition tied to the window closing, so the process outlives its UI. The simplest fix is to set `IsBackground = true` on both before either is started. That can happen before or after `Start`, because the property goes on the thread object. Setting it right after construction covers `_rxThread` too, even though it is started somewhere else. The other option is a cancellation flag with joins on shutdown. That would mean threading a stop signal through both loops and any blocking reads they do. Nothing in these loops needs graceful teardown at exit, so marking them background is the smaller change.

The SMI read paths (the clause 22 read and `SmiClause45Read`) each build a `SmiResponse` and add it to `_pendingSmiResponses`. They then send the request, wait with a `Stopwatch`, and remove the entry afterwards. Meanwhile the packet receive handler, in both the clause 22 and clause 45 response branches, calls `_pendingSmiResponses.Find` with a delegate that checks `Matches`. `List<T>` is not safe for concurrent mutation and enumeration. An `Add` that grows the backing array, or a `Remove` that shifts elements while `Find` is walking the list, can skip entries or throw. A skipped entry is exactly the "response never arrives" symptom.

I'll lock on the list instance itself around every `Add`, `Remove` and `Find`. It is a private field used only for this purpose, so there is no need for a separate lock object. I keep each critical section to the single list operation. The matched object's `value` is then written outside the lock by the receiver and read by the waiting thread. That mirrors the current polling-with-timeout design, which I'm not changing here. The `Find` calls need the declaration split from the assignment so the lock statement can wrap just the search. I still need to check whether anything else in the file touches `_pendingSmiResponses` without the lock, such as a clear on disconnect or the write paths.

For testing, start the app and close the window, and confirm the process ends without the threads being aborted by hand. For the list, a stress test should run a thread that adds and removes many pending responses alongside another thread calling the same `Find` the receiver uses. It should assert that no exception is thrown and that every present matching entry is found. A hardware check would be many back-to-back clause 22 and clause 45 reads that all return values and never time out.